Printing from a SharePoint workflow fails, or ignores the defaults, once options activities such as the print-options or watermark-options actions sit in front of the print action. When the workflow runs outside a request, for example in a timer or workflow host, the options activities cannot fetch their default print options because they never learn which document is being printed. Options activities should work in that setting just as the print action does.

InitPrintingServiceClient cannot rely on SPServiceContext.Current outside a request, because it is null there. So it builds the context from the site that holds the document, which means DocumentUrl must already be set. The printing activity sets its own DocumentUrl. ScanForPrintingOptions, though, walks from the running activity's parent up to the root. It visits each enabled printing activity, calls ValidateArguments, then InitPrintOptions(ref PrintingOptions). The options activities it visits were never given a DocumentUrl, so when one of them fetches default options it has no site to derive the service context from.

The simplest fix is in the scan itself. Just before InitPrintOptions I assign this activity's DocumentUrl to each visited activity. I place it after ValidateArguments, so the options activities' own validation is not affected by the new URL. The running activity is visited too, and for it the assignment sets its own URL again, which is harmless. I also update both doc comments to record where DocumentUrl comes from. I drop the unused Serialization and Design usings here and in sibling files while I am at it.

A test should run a workflow with options activities ahead of PrintDocument and check that the job spools with the merged options. It should also check that later options still override earlier ones.